In the article editing admin code, several fields have meaningless names such as zgARginWaN, QKgREF6iy4, uBLRO7s1mD and blbRrdaZih. That makes the dynamic form logic hard to read and maintain. They should get descriptive names that say what each one holds, with no change in behavior.

Today the edit page collects dynamically built controls, such as the date boxes made for custom fields, into a list called zgARginWaN. It collects ArticleLinkItem entries for file-type fields into QKgREF6iy4. The property Article_EDITING and the permission accessors go through fields with equally opaque names. Nothing about these names tells a reader what the fields hold. I'm renaming them to DynamicControls, ArticleLinkItems, EditedArticle and ArticlePermissions, based on their types and how they are used.

A rename like this has to be complete. The declarations, the constructor initializations, the property bodies and every use site all have to move together, including the Add calls deep in the field-rendering switch. Otherwise the project won't compile. Members of ArticleLinkItem, such as JmvMBGNb7E, still need a look. I'm also tidying unused using directives and switching the controller imports to using static, which needs the build to confirm it still resolves. Behavior must stay the same, so a test should confirm that date fields and link items still render and post back as before.